Clicking a block in the flowchart editor does not select it, so it cannot be deleted with Edit > Delete and brought back with Undo. A press seems to be treated as if a connection were already being drawn, or as if it landed on a block's hot zone. The editor should tell "no anchor, no line in progress, no hot zone" apart from real anchors the same way everywhere. Then an ordinary click on a block body selects it, and hot zones and connection drawing keep working.

Three different values stand for "nothing" today. The print and reset code marks "no line in progress" by setting `_InProcessSegmentStart.Anchor` to `Anchors.TopLeft`. The cell constructor and clear set `HotZone` to `Anchors.Left`. This file tests both against `Anchors.Center`. So in Mouse_Down, `_InProcessSegmentStart.Anchor != Anchors.Center` is true from the start, and every press returns early. The hot-zone checks `_Cells[p].HotZone != Anchors.Center` are true for every fresh block, so every block looks hot. On top of that, `AnchorAt` gives `Center` for a point on the block body, which makes Center a real mouse position as well as a sentinel.

I want one sentinel, `Anchors.None`, used in all of these places: the reset of `_InProcessSegmentStart` and `_Mouse.Anchor`, the print check, the cell's default `HotZone`, and each comparison here. `AnchorAt` then stops giving Center for the body and gives None for anything that is not a connection anchor. `InsideBlock` has to be worked out directly from `DrawingMetrics.BlockRect.Contains(relative)` instead of from the anchor. Once Center no longer means "on the body", the block-cell branch that starts a connection from the mouse anchor has to test a real anchor, `Anchors.BottomCenter`. Its comment still mentions "All", and that needs a look.

A test should place a block, click its cell centre to select it, and check that Delete removes it and Undo restores it at the same address. The click helper has to send a move from a nearby point first, because the surface probably drops a move to the position the pointer is already at.